The sync query code in the filesystem client guards every collection it reads from a sync result against null. That covers the workspaces, the components, the incoming and outgoing change sets, the versionable item ids, the conflicts and the local changes. The repeated guards make each query hard to read, and any new caller that forgets one can crash. A sync result should always hand back empty collections where there is nothing to report, never null, so callers can iterate them directly. The query results themselves must not change.

Right now every place in this client that reads a sync result defends itself. The query for local changes under a path, the outgoing lookup, the incoming lookup, the unresolved listing and the per-path sync info all wrap the collections in a null check. That includes `LocalChanges`, `Workspaces`, `Components`, `Outgoing`, `Incoming`, `Conflicts` and each change set's `VersionableItemIds`. A null collection is replaced with a fresh empty array, or, for `VersionableItemIds`, the element is skipped by an explicit `!= null` test. Even the `Workspaces` helper does this. The logic is simple, but it is buried under these guards, and the same pattern repeats in the LINQ query syntax and in the `changes` lambda inside the sync info method.

The real cause is that the sync DTOs can come back with null arrays when a section of the response is missing. That is a property of the data types, not of each consumer. So the right fix is to make the DTOs guarantee non-null, empty arrays, probably by initialising the array properties or normalising them after deserialization. Then every reader can trust them. This file only needs to drop its guards once that guarantee exists. The DTO classes are where the actual work happens, and I still need to look at how they are populated to be sure every path goes through the initialisation.

I could keep the guards here and just add the guarantee in the DTOs. That would be harmless but leaves dead noise and hides the contract. I could also centralise the guards in more helpers like `Workspaces`, but that only moves the problem, and other callers of the DTOs elsewhere in the project would still need their own checks. Making the types non-null at the source is the option that removes the whole class of bug. Once that holds, `Workspaces` becomes a plain pass-through, and I keep it only so the call sites stay unchanged.

The edge cases are the ones the guards used to absorb. These include a sync with no workspaces, a workspace with no components, a component with no incoming or outgoing sets, a change set with no versionable ids, and no local changes or conflicts. With empty arrays, each of these still yields the same result. `Any` returns false, the `from` clauses produce nothing, `FirstOrDefault` gives null, and `outgoing.Length > 0` stays false. I must also keep the `properties.ItemId != null` check in the `changes` lambda, because that comes from resource properties, not the sync DTOs. One thing to watch is DTOs built by hand, for example in tests or other construction code. If those skip the initialiser and set a property to null explicitly, the unguarded code will now throw. That needs a look.

Besides the DTO definitions, I should search the rest of the project for other `?? new ...[0]` patterns over these same properties. The same cleanup probably applies there, and the contract should be consistent everywhere.

A test should deserialize a sync response that omits each of these sections and assert that the properties are empty arrays, not null. It should also run the queries in this class against such a sparse result: local changes under a path, outgoing and incoming lookups, the unresolved list and per-path sync info. These should return empty results or false flags rather than throwing, and a populated response should give the same answers as before.